Reference-line shading on rate-time graphs uses the wrong x-axis styles. Choosing "delta days" as the indicator source on a live graph draws no quarter, half or unit-slope shades at all. Slope lines are offered on a months axis rather than on the material-balance-time axis, and the live graph and the batch/report path disagree about which axis each source means. The wanted outcome: delta-time graphs get their shades from the delta-time lines, material-balance-time graphs get theirs from the MBT lines, and slope lines appear on exactly those two axes, the same way live and in saved reports.

The shading routine asks `_graph.GetIndicatorSourceAxis()` for an axis style and returns early unless it is `MonthsOfs` or `DaysOfs`. The `MonthsOfs` branch converts X values into dates with `GetIndicatorDates(graphStartDate, XValues)`. The `DaysOfs` branch uses the `GetIndicatorDates(line, out ...)` overload. The batch path reads the saved `IndicatorSource` and maps `DeltaDays` to `MonthsOfs` and `MBT` to `DaysOfs`. So in this file `MonthsOfs` stands for delta time and `DaysOfs` stands for MBT, which does not match what those enum names say.

The live accessor shows the damage. It maps source 0 (delta days) to `MatBalTime` and source 1 (MBT) to `DaysOfs`. A delta-days selection therefore returns `MatBalTime`, fails the guard, and draws nothing. The MBT selection only works because `DaysOfs` happens to land on the MBT branch. The slope-line availability check has the same confusion: it allows `MonthsOfs` or `DaysOfs` as the rate-time X axis, where it should allow the delta-time and material-balance-time axes. The cause is one consistent mislabelling of the enum, not a single bad comparison.

I could just swap the cases in the accessor, or add `MatBalTime` to the guard. Either would only push the mismatch somewhere else, and the slope-line check would still accept a months axis. Instead I'm making the enum values mean what they say. `DaysOfs` becomes delta time and goes through the `graphStartDate` branch. `MatBalTime` becomes material-balance time and goes through the line-based overload. That applies to the guard, every quarter/half/unit branch in both the live and batch routines, and the batch switch. The saved checked state stores a `ReferenceLineIndicatorEnum` rather than an axis style, so existing reports probably keep working; I still want to confirm nothing persists the axis value itself. The doc comments on the two `GetIndicatorDates` overloads should name `DaysOfs` and `MatBalTime`.

Outside this file, the accessor has to map 0 to `DaysOfs` and 1 to `MatBalTime`. The slope-line availability test should accept `DaysOfs` or `MatBalTime`. The default quarter/half/unit reference-line definitions in `GraphManager` need `XAxisType = DaysOfs` in place of `MonthsOfs`. The view-model code that turns `IndicatorSourceEnum.DeltaDays` into an axis style also needs `DaysOfs`. I still need to look at the other places that compare against `RtAxisStyle` or `XAxisType`.

Edge cases: the accessor has an earlier path that returns `MonthsOfs` under some condition. Today that passes the guard and draws delta-days shades; afterwards it will draw nothing. I need to check that this is the intended "no indicator" case. In the batch path, the switch's default case still returns before the guard, so that guard stays redundant. In the unit-slope MBT branch, the comment says a true result guarantees element [0]. That assumption carries over unchanged to `MatBalTime`, and the comment still calls it the days-normalized axis, which is worth rewording.

Tests should cover the following. A rate-time graph with log axes and indicator source 0 produces quarter, half and unit shades through the `graphStartDate` overload and sets `GraphManager.QuarterDates`/`HalfDates`. Source 1 goes through the line overload. Any other source, and a `MonthsOfs` axis, draws nothing. Slope lines are offered for `DaysOfs` and `MatBalTime` but not `MonthsOfs`. The batch routine, given a saved `DeltaDays` or `MBT` state, produces the same dates as the live path for the same lines.